The exemption detail entities in the client use English property names such as ExemptAmount, LineNumber, ExemptionNatureCode, ExemptSalesAmount, ActualDeductionAmount and Total. The rest of the reporting code and the filing data use the short pinyin field codes: MSE, LC, MSXZDM, MSXZMC, MZXSE, SJKCJE, ZJ and KCHMSXSE. Because of this mismatch, values probably do not reach bound screens or data mapped by name. The entity properties should carry the same field codes as the filing data, and their change notices should use those same names, so each field lines up with its report column.

In this entity class, every field is a string property with a private backing field. Each setter stores the value and calls RaisePropertyChanged with the property's own name as a string literal. There is no validation and no derivation. The comments say this outright: JXSE is independent of the exempt amount and the sales fields, and Total is set by callers and does not follow changes to the other amounts. The only trouble is naming. The class uses descriptive English names, but the sibling exemption entities are being moved to the report field codes, and those codes are probably what binding paths and name-based mapping expect.

The fix is to rename each member to its field code and keep its behaviour. DeductibleExemptSales becomes KCHMSXSE, and LineNumber becomes LC. ExemptAmount becomes MSE, ExemptionNatureCode becomes MSXZDM, and ExemptionNatureName becomes MSXZMC. ExemptSalesAmount becomes MZXSE, ActualDeductionAmount becomes SJKCJE, and Total becomes ZJ. JXSE already uses a code and stays as it is. The sibling entities use the same codes for the same concepts. Two of them had the deductible sales field as DeductibleExemptSalesAmount, while this class had DeductibleExemptSales; both become KCHMSXSE, so the inconsistency goes away.

I could keep the English properties and add serialization attributes or pass-through alias properties named after the codes. I'm not doing that. Each property raises change notices under a hard-coded string, so an alias would need to raise notices under both names or bindings would go stale. Two names for every field would also invite drift. A straight rename keeps one name per field. That name then appears in the property, the backing field and the notification string.

The main risk is a mismatch inside the string literal. If a setter still raised "ExemptAmount" after the property became MSE, the code would compile, but bound views would silently stop refreshing. So in every setter I change the literal together with the property and backing field. I also update the doc comments that name other members, the JXSE note and the ZJ note, so they refer to MSE, MZXSE and SJKCJE. I keep what they say: ZJ is still caller-set and not recomputed, and LC is still a string, so "02" and "2" stay distinct and sort apart.

Renaming public properties breaks every caller that uses the old names. References to these properties in code-behind, view models, mapping code and XAML binding paths need a look. Binding paths are the worst case because the compiler will not catch them. The sibling classes that are also being renamed, including the ones now called UC_SB_YBNSR_ZZSJMSSBMXB_MX2Entity and UC_SB_YBNSR_ZZSJMSSBMXB_MX3Entity, need the same sweep of their usages.

A test should set each renamed property and assert two things: the getter returns the value, and PropertyChanged fires exactly once with the new name. That check would catch a stale string literal. It should also pin the independence the comments describe. Assigning MZXSE or SJKCJE should not change ZJ and should not raise a notice for it. Setting JXSE should leave MSE and the sales fields alone. Setting LC to "02" and then "2" should keep each value exactly as given.